The method that approves a single store adjustment is named as if it opened a dialog, but it opens none: it marks the row approved, stamps the date and saves it. The name misleads anyone reading the bulk-approval loop or the comment that explains its snapshot. Rename it so the name says what it does, with no change in behavior.

OpenApprovalDialog takes a StoreAdjustmentViewModel, sets IsApproved to 1 and ApprovedDeniedDate to DateTime.Now, then persists the row. No dialog comes into it. The bulk-approve handler calls it once per pending row, iterating a ToList snapshot of _storeAdjusts filtered to IsApproved == 0, between two ShowLoading calls. The comment above that loop names the method to explain why the snapshot is needed. A reader meeting "OpenApprovalDialog" inside a loop would reasonably expect one modal per row, which is wrong and makes the loop harder to trust.

I'll rename it to ApproveAdjustment and update both the call in the loop and the comment, which names the method. It is private, so callers outside the class cannot depend on it. I still need to check the Razor markup for a binding to the old name before I build, because a missed reference would only show up as a compile error there. Nothing about the snapshot, the pending-only filter or the ShowLoading wrapping changes, so the existing behavior is what any test should keep pinned down: only pending rows get approved, in list order.